A line currently has nowhere of its own to keep its code, its named extension values and the XML data of its links, such as its ZCGX link group. The line's SQ-aware extension-value lookup also cannot reach the plain stored value beneath its overrides. Each line needs such a store, with both stored and effective values readable.

The line class already carries _sq, a ZcValueStoreInfo, and a GetExtPropValue that layers SQ overrides on top of whatever is stored. What is missing is the store underneath: a per-line object holding BH, StoreXml and a name-to-value table. I am giving the line an ElementXm property with a lazily created backing field, so callers never meet null. It stays settable so a loaded or copied store can be swapped in, and because ElementXm is [Serializable] it can travel with the line.

I also need private helpers that skip the SQ layer. The plain BaseGetExtPropValue reads straight from the store. The overload with storedOnly first asks base.GetExtPropValue(name, ref value), so a real element property of that name wins, unless storedOnly forces the stored value. BaseSetExtPropValue writes through. An unknown or null name reads back as null. Setting a null name would probably throw from the dictionary, so callers should avoid it. The SQ-aware get and set paths still need to be pointed at these helpers. Tests should check that the lazy getter returns the same instance each time, that set and get round-trip, and that storedOnly bypasses a same-named element property.